The camera shake script works, but it is hard to read. The two shake target fields are named `shakeFactory` and `shakeFactorx`. The first reads like "shake factory", not "shake factor Y", and the two use inconsistent casing. The arithmetic is cluttered with `(double)` casts on float comparisons, `0f - x` instead of plain negation, `0f + x`, and `* 1f` multipliers. I want this cleaned up so the intent is obvious at a glance. Shake and breathing must look and feel exactly the same in game as they do now.

The `Update` loop picks a new random target while shake is active. The X target is `movement.x` plus a skewed `Random.Range(cameraShake * 0.5f, 0f - cameraShake)`, and the Y target is `movement.y` plus a symmetric range of ±0.2 times `cameraShake`. It lerps `movement` toward those targets and decays `cameraShake`. Separately, it flips `setBreathe` between `cameraBreathe` and its negative on a timer, using a 1.5× longer period for the positive half. Finally it always lerps `movement.x` toward `breatheFactor` and `movement.y` toward zero. None of this logic is wrong. The trouble is purely how it reads. `shakeFactory` is easy to misread, and the casts and `0f -` forms make simple sign and threshold checks look more involved than they are.

I'm limiting this to renames and expression simplification, and I'm deliberately not restructuring anything. The skewed X range with its reversed arguments is documented in a comment right above it. I keep that argument order exactly as it is so the random distribution doesn't shift. Rewriting the range as `min, max` in ascending order would be tempting, but that is a behavioural question for a separate decision, not part of a tidy-up. The same goes for the lerp rates and the breathing period multipliers, which stay untouched.

I need to confirm each rewrite is equivalent. A float widened to double converts exactly, so `(double)breatheTime > 0.0` and `breatheTime > 0f` agree for every value, NaN included. `Time.deltaTime * 1f` is just `Time.deltaTime`. `0f + cameraBreathe` is `cameraBreathe`. Replacing `0f - x` with `-x` can only differ in the sign of a zero result. When `cameraShake` is zero, `Random.Range` over a zero-width interval still yields zero, so the resulting movement is unchanged. The renamed fields are private and carry no serialization attribute, so Unity probably holds no saved data under the old names. I still want to search the project for any reflection or string references to `shakeFactory` or `shakeFactorx` before renaming. Similar naming cleanup is happening in the neighbouring sound scripts, so this fits that pass.

A useful test seeds `UnityEngine.Random` and drives `Update` over a fixed sequence of delta times with some starting `cameraShake`, `cameraBreathe` and `breatheTime`. It then records `movement` each frame, and the recorded values should match a baseline captured before the cleanup. It should also cover `breatheTime` or `cameraBreathe` being zero, where the breathing branch stays skipped.